In the loop over each channel's data sources, the flag that records whether a source is already chosen by one of the child layers is called `done`. That name hides its meaning and makes the skip logic harder to follow. Give it a name that says what it tracks, with no change in behaviour.

For each entry in Channel.DataSources, the loop sets a local boolean to false and then walks the child layers. If any cl.Child.SelectedSource equals the current source, the flag becomes true and the inner loop breaks. Only when the flag is still false does the code go on to the further handling, such as the check for a source name starting with "'MIM". The flag is named `done`, which suggests the whole iteration is finished. In fact it only records that the source is already taken by a layer, so a reader has to study the inner loop to know what `!done` guards.

I am renaming it to `usedByLayer` and updating its three uses: the declaration, the assignment inside the match, and the negated test. It is a plain local rename, scoped to the loop body. Nothing outside uses it, and no logic, bounds or conditions change. There is no new behaviour to test. A build and the existing behaviour of the source list are enough to confirm it.